The address read/write handlers and the print-setup code in this form have collected clutter that makes them harder to read and review. Command buffers get copied into a second variable that only aliases the first. Page-layout values such as `len`, `tail`, `width` and a second `countPage` are computed and never used. Stray doubled semicolons remain. Please tidy this up without changing which bytes are sent to the device or how many print pages are offered. Leftover calculations like these make it unclear which values actually drive printing and device I/O.

In `btnWriteValue_Click` and `btnReadValue_Click`, the code declares `byteCommand` and assigns `bytesWrite` to it before passing it to `writeAddressValue` or `readAddressValue`. Arrays are reference types, so `byteCommand` is just a second name for the same buffer. Whatever the handler writes into bytes 5 and 6 of `bytesWrite` is exactly what gets sent. Passing `bytesWrite` directly sends the same frame. Keeping the alias suggests a copy is made, and no copy is. Another place does the same thing with `writeAdd` and `sendArrUse`, and one of its comments has to warn the reader that they are the same array. I'll collapse that alias too so both handlers read the same way. I'll also inline the one-use `eSClas` local passed to `AddSeries`.

In the font-selection paths, `btnPrintFontSelec_Click` and the handler that fills `txtPrintFont`, the code computes `len` as the floor of `height / fontHeight` and `tail` as `dtTemperatrue.Rows.Count / (len * 2)`. Neither value feeds anything. The page count comes from `printPageCount(fontHeight, height)`. In the page-printing method there is also `width`, a `len`, a locally computed `countPage` and a `tail`. Before deleting those I'll confirm nothing later in that method reads them. The method already works from `fontHeight`, `height` and `pageNO`. Removing dead code is better than wiring these values back in, because the page count already has a single source in `printPageCount`. A second inline formula with its own `+ 12` offset could drift from it.

One edge case is worth noting. `tail` uses integer division by `len * 2`. If the chosen font were tall enough that `height / fontHeight` floors to 0, that line would throw a divide-by-zero before the page list was rebuilt. Removing it drops that throw from these handlers. I still need to look at whether `printPageCount` or the page-printing logic divides by a similar quantity. If so, a very large font can still fail there.

The doubled semicolon after `fontDialogPrint.Font.Height` is harmless but gets fixed in both places. The early-return checks that show the `shuRuShuZi` message stay as they are. So do the framing bytes in both command arrays, and the `ForeColor` change on a failed write. I'm not touching what `readAddressValue` returns or how failure values reach `txtAddValue`.

For testing, the frames reaching `writeAddressValue` and `readAddressValue` should match byte for byte for a given address and value entry. The byte-5 changes in the use-count sequence should still show up in each subsequent write call. After choosing a font, `cboPrint` should list the same number of pages as `printPageCount` reports. A print preview should render identical pages.